The comments above the inactive `#if IXROTO_OTHER_VERSION` blocks in the MainWindow partial files still point to numbered names like MainWindow.32.xaml.cs. Those names are wrong or unhelpful now. Each comment should name the partial file that actually holds the compiled copy, so readers can find it.

Each method that sits behind `#if IXROTO_OTHER_VERSION` has a comment above it saying where the compiled copy lives. In this file that covers ResolveErpTransferAsync and the live face analytics loop. The targets are numbered names: MainWindow.32.xaml.cs for the ERP transfer decision and MainWindow.21.2.xaml.cs for RunLiveFaceAnalyticsAsync. The partial files these point to are being given descriptive names in the same piece of work, so each numbered reference has to become the matching new name. Here those are MainWindow.ErpTransferDecision.cs and MainWindow.SyncSignInFaceLoop.cs. I only change the file name. The method name in parentheses and the second comment line stay as they are. That second line explains that this copy reads a recorder the program lacks.

The same pointer style appears across many partial files, and 32 shows up in several of them. So the replacement has to follow the mapping for each number, not a blind text substitution. 32 and 32.2 go to different files, and so do 34 and 34.2. Nothing compiled changes, because the edited lines are comments. The only thing worth checking afterwards is that every file named in these comments actually exists.